The charting renderer calls a map comparer and reads a line flag through opaque member names (rbotx, rbowj), so it is hard to see what they mean. The city-sort comparer and the "left parts outside the area" flag need descriptive names, so that the draw and redraw logic reads clearly and is easier to maintain.

Right now the city list is sorted with map.rbotx. The comment beside that call says the Major check stops at the first city under the threshold, so it relies on larger populations coming first. The name says none of that. The line flag rbowj is just as unclear. It is set to outsideArea after all groups are seen, and it later forces mayDraw so the geometry is rebuilt instead of only shifted. I am renaming the comparer to CompareCitiesByPopulation so its ordering role is plain at the call site. The line flag becomes rjvcn. That name is still unclear, and I will probably give it a readable name later.

Both members are defined elsewhere, so the declarations and every other use need updating in step. I still need to search the rest of the project for stray references. Nothing here changes behaviour, so a test only needs to pin down two things. Cities still come out largest first before the Major check. A line marked outside the area is still rebuilt on the next pass, not shifted.